Calling SetupOptional on a quest battle action that has no card or no skill (its id has no master record) throws a null reference error and breaks setup. It should complete instead, filling whatever fields it can from the records that exist and leaving the rest unchanged.

SetupOptional looks up a card record by cardMstId and a skill record, then reads attribute and rarity from the card record and roleType from the skill record. The doc comment already admits that Find returns null when an id has no record, and then those reads throw. That is the case for actions made without a card or a skill, which are probably legitimate in battle data. So the method crashes on ordinary input. The debug warning that prints cardRecord.attribute also dereferences the record and would throw first.

I'll guard each assignment on its own record. A missing card should not stop roleType from being filled, and a missing skill should not stop attribute and rarity. When a record is null, the field keeps its current value instead of being reset to a default. The warning becomes a null-conditional read, and the doc comment gets rewritten to say a field keeps its value when its id has no record. A test should set up an action with only a card, one with only a skill, and one with neither. Each should run without throwing, fill the available fields, and leave the others at their prior values.